WriteSavedGame in the GPG class builds the saved-game metadata through two builder variables, `builder` and `builder2`. The extra variable adds noise and makes the chained calls harder to follow. I want one builder variable used throughout. The metadata committed with a save (played time, description, cover image) must stay exactly the same.

WriteSavedGame starts with `builder` from a new SavedGameMetadataUpdate.Builder. It then chains WithUpdatedPlayedTime and WithUpdatedDescription onto it and assigns the result to a second variable, `builder2`. After that, `builder2` gets the PNG cover image loaded from the "CloudSaveCover" resource and is the one that calls Build. The original `builder` is never used again after the first chain. So two names refer to one logical builder, and a reader has to check which one is live.

The fix is to reassign the chained results back to `builder` and call Build on it. Reassigning, rather than dropping the assignment and calling the With methods on the same object, matters if the builder is a value type or returns a new instance. The current code already reassigns at each step, so I keep that pattern. The behaviour should be identical: same played time, same description string, same cover image, same CommitUpdate call. Nothing outside this method changes. A test, or a manual save, should confirm that the committed metadata still carries the description, the played time and the cover image.